The opening-profile comparison helpers in the ProfileComparison analysis code assign a boolean or point to a temporary local and then return it on the next line. This adds noise to code that is already dense. The wanted outcome is to return those values directly, with no change in behavior.

Here, the method compares this.OpeningEdgeArray with destOpeningData.OpeningEdgeArray. It builds the two curve lists and sets `result` to whether every transformed curve from profile 0 has some matching transformed curve in profile 1, using a tolerance of 0.0001. The next line returns `result`. The surrounding try/catch falls back to false. The local adds nothing. Companion spots follow the same pattern: `result` from fromProfilePoints.FirstOrDefault(), `res` in IsOpeningEdgeLoopsEqual, and `result` from the T-join point match. I plan to return the expression in each place and not add any helper.

Behavior has to stay the same. An exception thrown inside All or Any still reaches the empty catch and gives false. The count guard in IsOpeningEdgeLoopsEqual stays as it is. The one-way, non-pairing match semantics also stay as they are. No test should see a difference. Existing comparison tests, if there are any, should keep passing, including the case where profile 0 has no curves, which yields true.